Progress polling or a cancel request can crash while a restore is running. The background worker may reset the current restore index to -1 between the check and its use, which ends in an out-of-range access. Progress and cancel should keep working whenever they are called.

The completed-size getter checks m_iIndex != -1 and then reads m_iIndex several more times: as the loop bound, and to index m_task for GetCompletedSize. The FS_TS_CANCELED branch does the same. It checks the field and then indexes m_task[m_iIndex] to call Cancel. The worker thread that runs restores probably sets m_iIndex to -1 when it finishes or fails. If that write lands between the check and a later read, m_task[-1] is evaluated and throws. The fix is to copy m_iIndex into a local once and use only the local. Then each call works on one consistent value, even if that value is already stale.

I could use a lock around every access to the index instead. That would need matching changes in the worker and risks holding a lock across Cancel, so a single read is the smaller fix. It has a limit: Cancel may hit a task that has just finished, and cancel still writes -1 without coordinating with the worker. The worker side probably needs a look too. A test should poll progress and cancel repeatedly while the worker finishes, and expect no exception.